A signed-in gamer still plays as a generic character. Their Xbox avatar never appears in the scene, the left stick does not animate anything, and the game does not use their gamertag. When a player signs in, their avatar should join the scene and be the character they play. Pushing the stick should play a gun-walk animation that keeps advancing, and the gamertag should become the player name used across levels.

Today the game loads general assets, shopping screens and spot lights, but no avatar animations. Nothing listens for `SignedInGamer.SignedIn`, and the update loop goes from input straight to `UpdateSpotLights` with no avatar step. So a sign-in has no effect on the scene. My plan has four parts. Load the avatar animations with the other content. Subscribe to `SignedIn` right after the HUD is positioned. In the handler, add the avatar object to the scene interface's `AvatarManager` and store the gamer's name in `LevelManager.playerName`. Each frame, before the spot lights, run a movement step and an avatar update. I hook the event instead of polling the gamer list each frame, because sign-in can happen at any time, including at the menu. The avatar state lives in a static `SceneEnv` (the avatar object, an animations array indexed by `AnimationType`, and a `currentType`) so that gameplay and the test harness can inspect it.

The test should sign in "Zed" and check that the avatar is registered with the `AvatarManager`. It then enters "Run" and pushes axis 1 to -32000. It waits for `GunWalk`, then asserts that the active animation is the `GunWalk` entry and that its position moves over five frames, which proves it is updated, not just assigned. After quitting through the pause menu, the name should still be "Zed". The carnival-mode test now needs an extra A press to reach the same menu path. That is probably because the startup flow gains a step; I still need to confirm what that step is.